Several members used by the movement pointer code have unclear names: GameState.Instance.POBNDLFFPDF and PIHGIEGCJHF, and the player field GLILLOBFJFB. The conditions that decide when the pointer is drawn and where it aims are hard to read, and the comments just repeat the same opaque names. I want these members, and related opaque members used elsewhere such as the key-press array and the pointer Y position, to have readable names everywhere they are used. Behaviour must not change. This is only about making the code understandable and easier to maintain.

In MovementController, each draw path first calls its indicator or arrow helper and then draws the pointer only when a long guard holds. That guard requires GameState.Instance.POBNDLFFPDF to be 0, IsVisible to be set, no MessageDialog.LoadingProgress, a false Player.GIIJEODOBFK, a level match, and an inactive client or one whose BaseX2 is '\0'. The same guard appears three times. When a step-0 target is chosen, the code branches on POBNDLFFPDF being nonzero and on PIHGIEGCJHF. Later steps replace the target when the player's GLILLOBFJFB is at most 1L. The reset path also checks PIHGIEGCJHF together with stage > 0.

The logic itself is fine. The problem is that none of these names tell a reader anything. From usage, POBNDLFFPDF behaves like a counter that blocks drawing whenever it is nonzero, so FrameCounter fits. PIHGIEGCJHF is a flag that also suppresses pointer handling in DailyRewardPanel and AttendancePage, so IsOpen fits. GLILLOBFJFB is copied from a max value next to a sibling field in the message handler, and that pairing makes Mp the natural name, with Hp, MaxHp and MaxMp for its neighbours. The other files in the same pass get KeyPressed for DDDJHNGIACG, pointerY for OHBBHPDDJKG, and Beans, StoredBeans and ActiveBean for the player's lists and active entry.

I am doing a true rename of the members and every reference, not adding alias properties next to the old names. Aliases would leave two names for one piece of state, and later code could mix them. Renaming only in comments would drift from the code. Because these are member renames, the defining types and every caller must change together, or the build breaks. That covers GameState, the player type reached through both NIOBPHKPLKK() and EAELHHGIIDO(), MovementController, GameMessageHandler, DailyRewardPanel, AttendancePage and any other users.

Every condition has to stay exactly as it is: the == 0 and != 0 tests on the counter, the <= 1L bound on Mp, and the stage > 0 check beside IsOpen. The comments that spell out these conditions need the new names as well, or they will describe members that no longer exist. Probably I should keep the scope to these members. GIIJEODOBFK, PCKPPCEPEPN, CCFEGEJJOFG and the Level coordinate fields stay unclear for now, because guessing their meaning without the same evidence would risk misleading names. One thing still needs a look: whether any code reaches these members by string, for example through reflection, serialization keys or saved data. A plain rename would silently miss those.

A compile across the whole project is the first check, since any missed reference fails loudly. Beyond that, a test should pin down the behaviour. With FrameCounter nonzero the pointer is not drawn, but DrawAimIndicator and DrawDirectionArrow still run. With FrameCounter at 0 and the other guard conditions met, the pointer is drawn. In step 0, a nonzero FrameCounter selects the OriginX + 21 target, and IsOpen selects the PPLAJJLOELD-based target. An Mp of 1 overrides the earlier target, while an Mp of 2 leaves it alone. In the message handler, Hp and Mp still take MaxHp and MaxMp only outside the two EGDBACJIHBK states.

I will also search comments and strings across the project for the old identifiers, so no stale mention survives the rename.